After a device search fails partway, for example while sending or receiving on the network, the application never searches again until it restarts. Later attempts silently do nothing, or cannot bind the port. A result left over from an earlier search also stops the no-reply fallback from running. Each search should start clean, and a failed one should leave the next free to run.

The search runs only when `btLocatorLoadflag` is 0, and it sets the flag to 1 at once. In both the `Socket` path and the `udpc` path, the inner catch blocks simply `return`, and the outer catches are empty apart from `return`. So any exception leaves the flag at 1 and the socket or client still open. Every later call skips the whole body, and even with the flag cleared the port would still be held. Separately, `blnmDeviceDetected` is never reset at the start, so after one reply the fallback for "nothing answered" cannot run on later searches.

I could release resources in each inner catch, but that repeats the cleanup in several places. Instead I rethrow from the inner catches so that the single outer catch closes the socket or client, nulls it and clears the flag. I reset `blnmDeviceDetected` right after taking the flag. I still need to check that `udpc` is always assigned before its try begins, because it is closed without a null test. Tests should force a send or receive failure, then confirm that a second search binds and runs, and that the fallback runs when a search gets no reply after an earlier one did.